The stock-availability check on sale lines still refers to the old stock-warning option values and the old barcode-operation states. The rest of the barcode pipeline now uses one shared vocabulary for both: the five warning settings (none, check stock or availability, then ask or block) and states such as in-error or needs-user-interaction. As a result, this step no longer lines up with the other steps and probably no longer builds. It needs to use the same values, so that each warning setting skips, blocks or asks the user consistently with the rest of the pipeline.

Today the check returns early when the app is offline or when the `PCassaAvvisoGiacenza` option is `DISATTIVO` or `NON_BLOCCA_VENDITA`. It also skips quantities of zero or less. When stock is short, it sets `ProssimaOperazione.Stato` to `BLOCCANTE` under `BLOCCA_VENDITA` or `BLOCCA_VENDITA_CASSA`, and to `ELABORAZIONE` otherwise. It then writes the "La giacenza dell'articolo non è sufficiente" message. The other steps now compare against `TipoAvvisoGiacenza.Nessuno`, `ControllaGiacenzaEChiedi`, `ControllaDisponibilitaEBlocca` and `ControllaDisponibilitaEChiedi`, and set states such as `InErrore`, `RichiediInterazioneUtente` and `Gestito`. This file is out of step with them.

I'm moving this step onto the same names and keeping its structure. The early exit becomes `Nessuno` or `ControllaDisponibilitaEChiedi`. The two blocking settings become `ControllaGiacenzaEBlocca` and `ControllaDisponibilitaEBlocca`, and they set `InErrore`. Every other active setting sets `RichiediInterazioneUtente`. I'm not reworking the branching into a switch or a shared helper. The other steps compare the option inline too, so a one-to-one rename keeps the change easy to review. Offline handling, the non-positive quantity guard and the user message stay as they are.

The mapping from old to new values is where mistakes can hide, so I want a test per setting. It should cover all five `TipoAvvisoGiacenza` values with insufficient stock and assert which ones return early, which set `InErrore` and which set `RichiediInterazioneUtente`. It should also check that offline mode and non-positive quantities still return null untouched. Another step treats `ControllaDisponibilitaEBlocca` and `ControllaDisponibilitaEChiedi` as the partial-availability modes. The early exit for `ControllaDisponibilitaEChiedi` here needs a deliberate look against that intent before I rely on it. Any remaining references to the old enum members elsewhere still need a search.